Two bugs in the lacre (seal) screen. When a user confirms with Yes to finish accepting a seal, the recorded discrepancy is wiped before saving, so it never gets persisted. Separately, answering No to the "extraviar" (loss) confirmation still fires the Salvo hook as if something were saved. Saving should keep the discrepancy on Yes, and declining the loss should do nothing.

In the save handler, when ViewModel.CanApresentaMensagem is true, the code asks the user to confirm finishing the acceptance. It then sets ViewModel.Divergencia to null unconditionally, before checking the answer. So on Yes, SalvarCmd runs with no discrepancy, and the value the user entered is lost. The fix is to clear Divergencia only on the non-Yes branch, right before returning, and leave it untouched on Yes. The non-Yes path stays as it is: it still clears the field and aborts. I could drop the clearing entirely, but cancelling currently resets the field, so I keep that to avoid changing cancel behaviour.

In the loss handler, ExtraviarCmd runs only on Yes, but the Salvo invocation sits outside that conditional, so No still fires Salvo. I invert the check into an early return on anything other than Yes, so both ExtraviarCmd and Salvo run only after confirmation. A test should check that Yes on the acceptance prompt keeps Divergencia for SalvarCmd, that No clears it and skips saving, and that No on the loss prompt runs neither ExtraviarCmd nor Salvo.